The import/export app has accumulated small readability problems that make it harder to maintain. Some local variables are misspelled or don't follow the file's camelCase style: a request object carries a misspelled "parameters" name, a lookup result is called "recordExits", and a translation variable uses snake_case. There are also a few redundant expressions, such as a null-coalescing to null and a ToString call on something that is already text. I'd like these cleaned up so the code reads clearly and consistently. Import, export and label translation must behave exactly as they do today.

Reading through the import/export code, I keep stumbling over names that don't say what they hold. The collection information lookup builds a DorravelWorkspaceComponentActionRequest and stores it in getCollectionInformationParamerters. That name is misspelled, and it calls a request "parameters". During import, the existing record found by Id goes into recordExits, which reads like "exits" rather than "exists". In the label translation block the translated label sits in label_translation, the only snake_case local around it. None of this is a bug, but the code gets harder to scan and search.

The fix is a set of local renames: getCollectionInformationRequest, recordExists and labelTranslation. Each name is used only inside its own block. The request goes straight into _componentContext.Actions.RunAction. recordExists is only checked against null before the update path with PrepareDefaultAttributes. labelTranslation is only tested with string.IsNullOrWhiteSpace and then assigned to collectionLabel. Renaming in place keeps behavior identical. I'm deliberately not restructuring the deeply nested translation lookup, which does an Any and then a FirstOrDefault with the same predicate. That would be a behavioral refactor with its own risk, and this pass is meant to be purely cosmetic.

Two expressions are also redundant. collectionInformation["I18n"]?.ToString() ?? null coalesces a nullable string to null, so the tail does nothing and the result is the same string or null. Dropping it leaves the IsNullOrWhiteSpace check working exactly as before. In the attribute loop, key is built from attribute.Name.ToString(). I expect Name is already a string, so calling ToString on it is just noise. I still need to confirm that type before removing the call. There is one edge to think through. If Name could ever be null, the old code would throw a NullReferenceException at that point. The new code would instead put null into key and carry on to defaultAttributeNames.Contains(key) and whatever follows. I should check that Name is a non-nullable string property, probably set for every collection attribute. If it is, the change is safe to make as a no-op.

Nothing outside these methods should need to change. The renamed identifiers are locals, not fields, parameters or public members, so callers and the IImportExportApp contract are unaffected. I should still search the file for any other use of the misspelled names, such as a second copy of the collection information request elsewhere, so the naming ends up consistent and no stray reference is left.

Since behavior shouldn't change, the existing import and export tests are the main guard and should pass untouched. If coverage is thin, the cases worth pinning are these. An import row whose Id matches an existing record should still be routed to update with default attributes prepared in update mode. A collection with an I18n value and a matching translation for the user's locale should produce the translated label. A blank or missing I18n value should fall back to the Label, or the collection name. And default attribute columns should still be skipped when includeDefaultAttributes is set.